Several Lua-bridge getters across the client, such as the spell and guild manager accessors, store a call result in a local only to return it on the next line. Tidy these into direct returns so the wrappers read cleanly, without changing what any caller gets back.

In this file, the spell manager getter and GetGuildManger both look up a loader function through LuaManager using locale text 9964. Each calls it with its script name, casts the result with `as LuaTable` into a local, and returns that local. The temporary adds nothing. The same pattern repeats in the other Lua wrappers for require/import helpers, the god stone manager, the fish manager and the piece bag attention type, so I am cleaning it up everywhere rather than in one spot. The unshown files also need a look for the same idiom.

I am keeping the behaviour exactly as it is. The `as` cast still yields null when the result is not a table. A missing function still throws, as the existing comment notes, and callers only guard against a null table. I am not adding a null check for the function, because that would change behaviour. A test should confirm that both getters still return the table, or null for a non-table result.